In the boss level, the King of Elevators trigger reacts to the crown before the crown has really landed on the Crown Button, because the trigger volume reaches well above the button. It should fire only as the crown comes to rest on its button, so that the King Elevator sequence starts at the right moment.

The King Trigger is a box centred at y 0.5 with a height of 1, so it fills the space from the floor to one unit above it. The Crown Button sits at y 0.1, so the crown is already inside the trigger while it is still above the button, for example while being carried or dropped over it. The trigger therefore fires early. The comment above the box already says the intent is "only as it lands on its button", and the geometry does not match that intent. I could instead make KingOfElevatorsTrigger check the crown's parent, but the comment says the volume's height is the mechanism. The simplest fix is to make the box thin: centre it at 0.15 with a height of 0.4, so it runs from just below the floor up to 0.35. That top should be level with the button's top.

I still need to check the button's actual height against that claim. I also need to make sure a crown resting on the button still overlaps the trigger rather than just touching its top face. The boss-level test should pin the order of events. The player walks over, pauses, then clicks. The crown must end up parented to the Crown Button, the King Elevator must finish moving, and the crown must still be on the button afterwards. The test should report the crown's position when the wait fails.